The corrective-invoice converter fills the amount-of-decrease and amount-of-increase fields from the totals supplied with the incoming corrected item. When those totals are missing or disagree with the before and after values, the output is zero or inconsistent. The amount should always match the real gap between the two values. The converter should also keep building once an entity-level price type is added for the EDI documents.

In the block that compares `initial` with `correctedValue`, the code already picks the right element name: `СумУм` when the value goes down, `СумУвел` otherwise. For the amount, though, it parses `comCorrectedItem.TotalDecrease` or `TotalIncrease` with `GenericConverter.FromString<decimal>` and falls back to `GetValueOrDefault()`. So an empty string becomes 0, and a sender's mistaken total is copied through unchanged. Both values are already at hand, so I set the amount to `initial - correctedValue` in the decrease branch and `correctedValue - initial` in the other. Each result is then non-negative for the branch it sits in. When the two are equal, the code takes the increase branch with zero, which is the same branch as before. Tests should cover a decrease, an increase and equal values, each with blank or conflicting Total fields.

Separately, the EDI work adds a `PriceType` in the Entity namespace, with Price, Vat and WithVat, that the new tests use. In this file the bare `PriceType` for `ProductPriceAfterTax` and `GrossPrice` is then probably ambiguous or resolves to the wrong type. I qualify it as `Document.CorrectiveInvoice.PriceType` and do the same with `CorrectiveInvoice_5_01` in the sibling converter. Other bare `PriceType` uses elsewhere still need a look.